The message parser in BCEngine has a private field, iStart, that is set to zero in the constructors but apparently never read. It adds noise and suggests state that does not exist. Please remove the dead field so the parser's state is easier to follow.

MessageParser declares iStart next to iCur and the segment counters. Two places reset it to zero along with the other counters: the constructor with no arguments and the initialization path that calls GetInstallPath. Those resets are the only references I know of, so the field holds a value nobody uses. Before I delete it, I still need to search the whole class, including partial files, for any read or write that would stop compiling or change behavior. If iStart is later wanted for tracking where a message starts, it can come back with real uses.

The fix is to delete the declaration and both assignments together. Leaving the assignments in place, or keeping the field with a comment, would keep the same confusion. iCur, iNumSegTerm and iNumSegTot stay as they are. Behavior should not change. A clean build plus the existing parsing tests should confirm that messages still parse and that segment counts are the same as before.